Nullifier elites misbehave once more than one elite type is loaded. Whether a body counts as a Nullifier is checked against a buff that another elite can take over when it sets up later. When that happens, monsters lose their Nullifier behaviour and turrets are handled wrongly. A Nullifier also replaces any base shield it already had, and it leaves a stray empty object behind each time one spawns. An engineer turret caught in the bubble after its owner's body is gone throws an error. Nullifiers should work whatever other elites exist, and these cases should not break.

Everywhere this module asks whether a body is a Nullifier, it compares against `EliteEquipmentBase.EliteBuffDef`. That includes adding `NullifierController` when the first buff stack is gained, removing it when the last stack is lost, skipping Nullifier turrets in the bubble, and skipping the debuff on other Nullifiers. `EliteBuffDef` is a static shared by all elites, so whichever elite's Init runs last decides its value. If that elite is not the Nullifier, these checks compare against the wrong buff. No controller gets attached, and other Nullifiers get debuffed. The fix is to compare against the Nullifier's own definition, `WispPlugin.nullifierEliteDef`, which the plugin's player-controlled block check will also use.

I could try to make sure the Nullifier's Init runs last. That would be fragile and would still break the other elites. A stable per-elite reference is the correct fix. The overlay code elsewhere is also moving off the static, onto the equipment's passive buff. After this, the shared static should no longer matter for Nullifier logic. Any remaining readers of `EliteBuffDef` in the project still need a look.

Three smaller bugs sit in the controller. In `Awake`, `Instantiate(new GameObject())` creates one object and then a copy of it. Only the copy is parented and given the collider, so the first object is left orphaned in the scene. A plain `new GameObject()` is enough. In `Start`, `baseMaxShield` is assigned outright, which throws away any base shield the body already had. It should add to it instead. `originalMaxShield` is still computed from the percentage alone, so the later subtraction only removes what the Nullifier added. In the turret branch, the code reaches through `minionOwnership.ownerMaster.GetBody().skillLocator` without checks. If the owner master is missing or has no body, that throws in the middle of the bubble update. I will fetch the owner master once, take the locator only if both the master and its body exist, and require a locator before comparing stocks. Once the locator check passes, the existing `AddOneStock` call through the same chain is valid.

Edge cases: a turret with no owner body should still be debuffed and handled like any other target in the bubble. It just gives no stock refund. When the owner's special is already at max stock, nothing is added. A Nullifier that gains the buff while player-controlled still gets no controller.

The tests should pin down three things. First, overwrite `EliteEquipmentBase.EliteBuffDef` with a fresh `BuffDef`, as another elite's later Init would, and check that Nullifier monsters still get their controller and behave normally. Second, spawn an `EngiTurretBody` on the player team near the Nullifier with no owning body, and check that it ends up destroyed without the update throwing. Third, ideally check that base shield adds onto an existing value rather than replacing it. Several networking handlers that dereference `GetBody()` without checks have the same missing-body problem and should be guarded in the same way.